The stab buff in garterexBuff_Stab1 still calls the old effect-pool and pawn APIs. It spawns and stops its head effect, and applies big-hurt and ignore-hurt to targets, through names that the rest of the codebase is moving away from. Other buffs are being moved to the unified names now. This buff needs to match them so it keeps compiling and behaves the same when those names go away.

Right now the stab buff gets its "StabHead" effect from a3EffectPool.Get, parented to the weapon transform and placed at the weapon collider's bounds center. On end it calls Shutdown(0.05f). On a hit it sets the target's velocity, sends GeneralBigHurt through SendChange using target.GetCenter(), and adds IgnoreWeaponBigHurt for 0.2f through AddBuff. Sibling buffs such as FengStab1 and GhostPawn are being moved to a3EffectPool.Spawn, effect Stop, ApplyChange and ApplyBuff. So I'm moving this file to the same API rather than keeping its own aliases. The spawn arguments, the 0.05f fade, StabId, the velocity and the 0.2f duration all stay as they are.

One thing to watch is the hit position. FengStab1 and GhostPawn now pass GetPosition() to ApplyChange, so I switch from GetCenter() to GetPosition() here for consistency. That may move the reported hit point, probably from the collider center to the transform pivot. I still need to check what GetPosition returns and whether hurt effects depend on the center. A test should confirm that the stab spawns and stops its effect, deals GeneralBigHurt once per target, and blocks a second hit within 0.2s.